In the font name-table code, the local holding nameID 1 (the legacy family name) is called `full`, and the real full name is called `full2`. This reads as if both held full names, which makes the fallback logic hard to follow. It needs renaming so each name matches its contents, with behaviour unchanged.

The method reads the name table and looks up nameID 1, returning null if it is missing. It falls back on nameID 2 for the subfamily. The full name comes from nameID 4, or else from the family and subfamily joined and trimmed. The tuple then prefers the typographic 16/17 values over 1/2. The trouble is naming only: nameID 1 is the family, yet it sits in `full`, while the real full name is in `full2`. That misleads anyone reading `fam ?? full`, which reads like "family or full name" when it really falls back to the legacy family.

I'll rename `full` to `family` and `full2` to `fullName`. I'm not restructuring the lookups, because the logic and its comments are already right. The early null return, the Trim fallback and the tuple order all stay as they are. Nothing outside this method uses these locals, so no other edits follow. Existing tests on name extraction should pass as they are.